The garage test names start with codes like J3, J4 and J14, which mean nothing to someone reading test output and tie the tests to a numbering scheme the names shouldn't depend on. The tests should be named only by the behaviour they check, so that failures read clearly on their own and the names stay valid if the numbering changes.

The GarageTests facts are prefixed with opaque tags. browse_and_select_spawns_that_vehicle carries J3. The buy and short-of-money cases carry J4, and the two purchase cases carry J14. The rest of each name already describes the behaviour under test, so the prefix adds noise and nothing else. I am dropping the prefix and keeping the descriptive part unchanged. Renaming the tests entirely would lose wording that already reads well. I leave the test bodies alone: the New() setup, the Level.SetMoney and SetVehicleOwned calls, the Run clicks and the GoogleIAB.answer stub all stay as they are.

Other test classes probably use the same prefixes and should be handled the same way for consistency. That still needs a look, along with any filters, scripts or docs that select tests by those tags. Since xUnit finds facts by attribute and not by name, renaming should not change which tests run. The checks to confirm afterwards are that the suite still discovers and passes the same number of tests and that no two facts in a class end up with the same name.